The graph view's option actions ("PinSignalLogging.ToggleClearOnPlay" and "GraphView.EnableExternalReferenceColoring") take their labels and tooltips from property metadata through extension-style calls on the property object. Those calls need to move to the shared reflection helpers in RENNOTIX.Tools.Base. That keeps the file building alongside the wider cleanup of usings and APIs in the editor. The visible behaviour must not change: same names, same descriptions, same checked state.

Right now each of the two option blocks builds a DelegateAction whose display text comes from property.GetDisplayName() and whose Description comes from property.GetDescription(). Those are extension calls resolved through whatever namespace the file already imports. Other editor files are having usings trimmed in the same cleanup. So I'm making these lookups go through an explicit, stable entry point. I'm replacing them with ReflectionUtils.GetDisplayName(property) and ReflectionUtils.GetDescription(property), and adding a using for RENNOTIX.Tools.Base so ReflectionUtils resolves. I'm choosing the static-class form over re-importing whatever namespace provided the extensions because it names its source plainly and doesn't depend on which usings happen to be present. I still need to check that ReflectionUtils really exposes these two methods for the property's type and reads the same attributes the extension calls did.

Everything else stays as it is. The action IDs, the true flag, Condition.True, the null handler for clear-on-play, OnEnableReferencedColoring, the CheckedCondition bindings to graphView.UserOptions, and the images are all untouched. One edge case: a property with no display-name or description attribute should fall back the same way it did before. A test should build both actions and confirm that their text and Description match the property metadata, including a property that has no attributes at all.